The AppPageCache partial files have been given descriptive names in place of numbered ones, but comments across the code still point to the old numbers, such as AppPageCache.2.cs. Those references are now dead and tell a reader nothing. Every comment that cites a piece of AppPageCache should name the file that actually holds that code.

In this file, the comment above BuildAppearancePageGrid, BuildSelectUsersPageGrid and BuildSelectPrivacyRulesPageGrid says these pages' grids and back checks are those of AppPageCache.2.cs. That number no longer matches any file name. The settings and calls panel grids now sit in AppPageCache.SettingsCallsPanelGrids.cs, so the comment should name that file. The three methods only forward to BuildPageGrid, and I leave them alone. Only the comment text changes, so behaviour stays the same.

The same stale-reference problem runs through many files: the chat, channel, invite and notification shells, the call and location pages, the closure holders, and ranges such as ".17-23". Each needs the descriptive name of its piece. A range becomes an "X to Y" phrase, and the "2-6" grid set can be described as the *PanelGrids pieces. There is nothing to test at runtime. A build plus a search for the pattern AppPageCache.<digits> should come up empty.